In the filter/export dialog, the group box holding the two range (calibre) radio buttons has no translated caption. Its title does not follow the chosen language the way the other labels do. It should read "Calibre", "Range", "Messbereich" or "Portata" depending on the language, so users understand what the two options choose.

The dialog gets its texts from a packed multilingual string. Each message holds four NUL-separated variants, French, English, German and Italian, and TEXTE_FILTRE(NumMess) picks out the right one. The constructor sets the radio button captions from messages 3 and 4, and it checks one button based on TypeCalibre. Nothing sets the caption of groupBoxCalibre, so it keeps whatever the designer gave it, whatever the language.

I'll append a new "Calibre/Range/Messbereich/Portata" entry to the end of the table and set groupBoxCalibre.Text next to the radio buttons. Adding it at the end keeps every existing index valid. If I inserted it in the middle, all later messages would shift. I'm using index 11, assuming the table currently ends at 10 with the under-sampling entry. I still need to count the entries to confirm that, because a wrong index would silently show another label. A quick check that all four languages return the new caption would pin it down.